After an AEAT submission is processed, each invoice, cash collection or insurance operation that matches a response line gets its error code, error description and submission date set in memory. Its per-line registration status (for example Correcto or Incorrecto) is not set. The in-memory status should match what AEAT returned for that line, so that callers and screens reading the object right after a send see the current state.

In this file there are two response loops, the register and the modify paths. For each oRespLinea whose record can be found, each loop copies CodigoErrorRegistro and DescripcionErrorRegistro onto oFactura and stamps aeatFechaPresentacion. It then appends the statement from M_GetConsultaRegistroEnvio, which already receives the status cast to Byte. So the status probably reaches the database, but the object's own aeatEstado keeps whatever value it had before the send, and that value is now stale. I'll assign aeatEstado from oRespLinea.EstadoRegistro.ToString in both loops, next to the other response fields. I'm using the enum's name and not its numeric value because the property is assigned a string. This should still be checked against how aeatEstado is read elsewhere, in case something there expects a number.

The same gap exists in every other response handler: received and issued invoices, the Bizkaia services, cash collections, insurance operations, property and collections. Each of them gets the same one-line assignment. Unmatched lines stay untouched. A test should send a mixed batch and check that each matched object's aeatEstado equals the name of the status returned for it, including Incorrecto.